The registry helpers take a boolean parameter named `rights` that controls whether the opened subkey is writable. The name doesn't say what true means, and it reads oddly next to the framework's own `OpenSubKey` parameter. The parameter should be named for what it does, so callers and readers can see at once that true opens the key for writing.

`GetRegistryKey(keyPath, view, rights)` opens the LocalMachine base key for the given view and passes `rights` straight into `OpenSubKey`. The two convenience overloads, `GetRegistryKey(keyPath, rights)` and `GetRegistryKey32(keyPath, rights)`, just forward it with `SystemView` or `RegistryView.Registry32`. The flag only ever means "open writable", which is what `OpenSubKey`'s boolean means, so I'm renaming it to `writable` in all three signatures and at the forwarding calls. I'm not switching to a `RegistryKeyPermissionCheck` or `RegistryRights` overload. That would change behaviour, and the aim here is clarity only. The default of false stays, so read-only opens are unchanged.

A rename like this is source-compatible for positional callers, but any caller using a named argument `rights:` would stop compiling. I still need to search the solution for those. It fits the same pass of naming fixes elsewhere, such as `atribute`→`attribute` and `chips`→`parts`. No behaviour changes, so there's nothing new to test. The existing build and any tests that call these helpers should be enough.